In the level hint classes, the local item array that each quest branch fills and passes to the completion checks is named `arr`. The name says nothing about what the array holds, and the same vague name is repeated in every branch of Level1Hint, Level2Hint and Level3Hint. This makes the hint logic harder to read and review. The array should get a descriptive name that says it holds the quest items being checked, used the same way across all level hint classes. Hint behaviour must not change.

In Level3Hint, the hint validation method first clears `_hintData` through base. It then declares a single local `QuestItemType[] arr = null`. An if/else-if chain runs over quest steps in order: LEVEL_3_PADLOCK, LEVEL_3_BAR_BUTTON_PRESSED, LEVEL_3_SAFE_OPEN, LEVEL_3_BAR_SAFE, LEVEL_3_POOL_BALL_COMBINATION, LEVEL_3_OPEN_CASH_REGISTER, and then a final else. Each branch assigns a fresh array of the quest items relevant to that step. It passes the array to `isAllItemsActonsCompleted` or, in the pool ball branch, `isPickupItemsCompleted`. It returns true early if those items are not all handled, then, in every branch but the final else, checks a step action.

Nothing here is broken. The problem is only the name. `arr` tells a reader it is an array but not that it holds the quest items for the current step. In a method that is essentially a long table of "these items, then this step", that is exactly what the reader needs to know. Level1Hint and Level2Hint have the same structure and the same `arr` local, including Level2Hint's private `IsDrillUsed`. So the fix belongs in all three files at once, which keeps the hint classes consistent with each other.

I'll rename the local to `questItems`. It matches the element type `QuestItemType` and reads naturally at the call sites, for example `isAllItemsActonsCompleted(questItems)`. I considered dropping the local entirely and passing inline `new QuestItemType[] { ... }` expressions straight to the checks. The code would allow that, since no branch reads the array after the call. But it would change the shape of every branch, and it would make the multi-line item lists harder to scan inside an `if` condition. A plain rename is mechanical and easy to review.

I'm leaving the misspelled `isAllItemsActonsCompleted` alone. It is a member of `CommonHint`, or reachable through it, and probably has other callers, so renaming it is a separate change. The comments, early returns and the `ValidateBallsUsage()` fallback in the pool ball branch stay exactly as they are.

The main edge case is making sure every occurrence is renamed. That covers the declaration, each reassignment in every branch and each use as an argument, including the final else branch with LEVEL_3_EXIT_CARD and the trailing comma in the pool ball list. A missed use would fail to compile rather than misbehave, so the compiler will catch it. The remaining risk is shadowing: no field or parameter named `questItems` should already exist on `CommonHint` or the subclasses. That still needs a quick look, because a local with that name would hide such a field without complaint. Level1Hint passes the array to `isItemCombineCompleted` as well, and those calls need the same treatment there.

Since this is a pure rename, any existing tests of hint selection should pass unchanged. A test worth keeping pins down the branch ordering. For a user state where each step in turn is the first incomplete one, the method should return true while that branch's items are outstanding. It should also return true while that branch's step action is outstanding, except in the pool ball branch, which then returns `ValidateBallsUsage()`. It should return false once the final branch's exit card action is completed. Comparing those results before and after the rename confirms the behaviour did not change.